The pole fixes and the pole shader swap lack test coverage in two places. First, the stretched-world test checks that the fixes are active but never reads the `bc_poles` console report, so a wrong or missing explanation of the fixes would go unnoticed. Second, nothing covers what happens when the game's terrain bundle cannot be read. In that case the swap should fail cleanly. It should leave a failure marker in the cache, report the failure through `bc_poleshader`, keep the game's own rings and tell other mods their ring-scale request did not take.

The stretched-world test loads "BcStretched" and asserts that `Pole("Active")` is true. It then checks the Deep North painting and the environment. It never checks what `bc_poles` prints. That output is what a user sees when asking why the poles behave as they do, so its wording is part of the behaviour. I want the test to pin down several parts of it. One is the summary line saying the fixes are on, with its reasons: the switch is on, Expand World Size stretch is 2, a world is loaded, and the world does not use Better Continents. Another is the shader-rings line: scale 2, and the Deep North snow look starting at 24000 m around a centre 8000 m south. The last is one "in force" line for each of the snow-paint, weather and calm-sea fixes, each saying "divided by 2". For the ring and fix lines I match on a prefix, plus a substring for the fix lines, not the whole line. That keeps the test from breaking on harmless trailing detail.

The bigger gap is the failure path of `PoleShaderSwap`. When it cannot build scaled shader copies, it probably writes a `.failed` marker into the cache under `BetterContinents/poleshaders`. That way it does not retry every session. It should also leave the game's shaders alone. No test covers this today.

To force the failure, I write a junk file named "b7b69eaf" into `SoftRef/Bundles` under the streaming assets path. The junk stands in for the game's terrain bundle in a packing this build cannot read. I also enable the swap and set `PoleFixes.NoGraphics` to a delegate returning false, so the code acts as if graphics are present. Then I load "BcShaders" and have another mod, "other.mod", ask for ring scale 1.5 through the `WorldRegionShader.API`. `SetRingScale` should return true, because the request is accepted even though the result comes later.

The build is probably asynchronous, so I poll `bc_poleshader` until it reports "no shaders for a stretch of 1.5". Between polls I sleep 10 ms and pump `PlayerLoop.Frame()`, up to 300 tries. After the loop the test asserts the longer state text, ending "0 material(s) held". It also asserts the ring-scale line saying 1.5 is wanted but the game's own rings are in use with no copies. This avoids a race where the loop simply runs out.

Then come the lasting effects. I expect exactly one marker matching "b7b69eaf-*_pole1.5.failed", and its text starts with "version 0.12.0\n", so a later build can tell stale markers apart. On the API side, `Mode` is "off" and `RingScale` is 1. `RegionAt` still gives the game's answers: 1 at 9000 m north and 2 at 9000 m south. A further `SetRingScale("other.mod", 1f)` returns false. Another mod therefore learns it is getting the game's rings, not the ones it asked for.

Cleanup matters because this test touches shared state. In `finally` I turn the switch back off and restore `NoGraphics`. I also leave the world, delete the whole `SoftRef` folder, and remove the cache folder if it exists. Otherwise later tests could pick up the marker or the fake bundle. The earlier shader-swap test already resets some of this through `ResetForTest`. This one relies on `LeaveWorld` and file cleanup, which is probably enough, though it is worth a look if tests start interfering with each other.